AI merchandising rules come back wrong after the settings are saved. A pipe in a rule's name is not restored, and a rule's multi-line text is returned without its line breaks. Saved rules should reload exactly as they were written in the settings editor.

Today LoadAIRules splits each stored string at the first '|'. It keeps the name part as stored and only turns "<pipe>" back into '|' in the rule text. The settings editor stores more than that: a pipe as <pipe> in either part, a line break in the text as ¶, and a literal ¶ as <nl>. So a name that contained a pipe still shows "<pipe>", and multi-line text comes back with ¶ marks where the breaks were. The fix is to decode both parts the same way the editor encodes them. The name gets <pipe> restored. The text gets ¶ turned into "\r\n" first, then <pipe>, then <nl> into ¶.

The order matters. If <nl> became ¶ before the ¶ pass, a real pilcrow would wrongly turn into a line break. A rule with no bar still becomes its whole string with empty text. Separately, the editor's save path should call LoadAIRules so the in-memory list matches what was just saved, before it raises the change notifications. A test should round-trip a name with a pipe and text containing a pipe, a line break and a literal ¶.